On devices whose locale uses a decimal comma, such as German, the offline reward popup shows the wrong coin amount. The configured base rate is read as text in the device's number format. The payout should match the configured rate on every locale.

OfflineReward computes coins by rounding up the product of the total offline seconds, float.Parse of commonData.offlineCoinsBase, and the level bonus. The config string uses a dot as the decimal separator. float.Parse with no format provider uses the current culture, so under de-DE a value like "0.05" is misread. It either throws or is taken as a much larger number, and the popup shows nonsense. I'll pass CultureInfo.InvariantCulture, which always reads the dot. That is better than forcing the thread culture at startup, because the same number formatting elsewhere, such as in the time text, keeps following the device.

The same bare float.Parse pattern appears for offlineCoinsBase in Offline, coinsBaojiRate in Enemy and emitterMoveSpeed in Emitter, so I'm fixing those together. Any other bare parses of commonData strings probably still need a look. A test should switch CurrentCulture to de-DE, launch an hour after the last login, and check that the popup's coin count falls in the expected range.